The clan boss integration test checks only the raw top-damage reply from the server. It never confirms that the top list screen shows those records. A regression in the rank, name or score formatting, or in hiding unused rows, would go unnoticed. The test should cover what the player actually sees on the leaderboard.

Right now the test calls mReadTopClanBoss and asserts that the reply holds one record, ("Ann", 1500). That proves the server side works, but UiTopClanBoss.Show is never exercised. I want to open a UiTopClanBoss the way WorldBossTests.Open does for other panels, give it two row views, and feed it the reply. To build those rows I'll add a small helper. It wires a TopClanBoss through Host and starts it inactive, because Show probably decides which rows to turn on, and starting them off makes that decision visible.

With one record and two rows, the edge case is the spare slot. The first row must become active and the second must stay inactive. The first row's text should read rank "1", name "Ann" and score "1,500". That pins down both the one-based rank and the thousands separator. The exact formatting rules inside Show still need a check, so that the expected strings match what it really produces.